The mail proxy class in SpamBasher uses inconsistent, unclear names for its private fields. The TCP listener is called `myList`, which reads like a collection. The stream reader is `RdStrm`, an abbreviation in a different casing style from its neighbours. The upstream POP3 client is `pOP3ClientToMailServer`, with odd capitalisation. Anyone reading the accept loop or the POP3 command handler has to stop and work out what each one is. I want these fields to have descriptive names in consistent camelCase. The proxy's behaviour must stay exactly the same.

Right now the class keeps its networking state in a handful of private fields. `myList` is the `TcpListener` bound to the loopback address on port 110. `RdStrm` wraps the accepted socket's `NetworkStream` and reads command lines. `pOP3ClientToMailServer` is the `POP3client` that forwards each command to the real mail server. The other fields, such as `connection`, `socketStream`, `readThread`, `mailAccount` and `pop3server`, already read clearly in lowerCamelCase. These three stand out. That matters because `handlePOP3Commands` is dense with Substring arithmetic, so names that hide their meaning make the code harder to follow.

Nothing is broken functionally. The need is readability and a single naming style. The names I pick say what each object is: `tcpListener`, `readStream` and `pop3ClientToMailServer`. The last keeps its meaning and only fixes the capitalisation of the acronym, in line with `pop3server`. I considered shorter forms like `listener` or `reader`. The class also deals with a `POP3client` and a `MailAccount`, though, and making the type visible in the name helps tell them apart. I also considered wrapping the listener and reader in a small connection object. That would be a structural change, not a cleanup, so I am leaving the shape of the code alone.

These fields are private, so the renames stay inside this class. I have to update every reference. For the listener that means its construction and `Start`, `AcceptSocket` in the loop, and both `Stop` calls, one in the shutdown path guarded by `serverStarted` and one in the outer catch. For the reader it means its construction, `ReadLine` in the inner loop and `Close` after the loop. For the POP3 client it means every command branch: USER, the AUTH and CAPA branches that call `USER()` with no argument, PASS, STAT, QUIT, RETR, DELE, and LIST/UIDL, plus the argument passed to `checkMails`. `checkMails` takes its client as a parameter named `_pop3Client`, so its body needs no change. The project probably has no reflection or designer references to these fields, but a quick search for the old names before building will confirm that.

I must not touch any logic along the way. The `1 == 1` loop, the bare catches, the CAPA branch replying with `USER()`, and the DELE and LIST replies that append a dot stay exactly as they are. Those are separate issues, and mixing them into a rename would make the change harder to review. The Danish status bar strings and the "+OK POP3 server ready" greeting also stay the same.

The edge case to watch is a missed reference that resolves to something else. That cannot happen silently here: the old names no longer exist, so any leftover use fails to compile. A clean build of the class is therefore the main check.

To test this, the build should succeed first. Then a mail client pointed at the local proxy should still get the greeting. It should still be able to send `USER name/server`, PASS, LIST or UIDL, RETR, DELE and QUIT, and receive the same replies as before. Stopping the server while it is running should still stop the listener and end the read thread. If there is an existing integration test against a fake POP3 server, it should pass unchanged, since nothing observable is meant to differ.